Loading a character rig fails on Joint nodes that leave out the optional visible attribute or carry any attribute count other than four. Such joints come back as nulls and still land in the bone list. Joints with index, name and parent should load, whether or not visible is present. Joints that really lack required data should be left out so the rig never holds null bones.

Right now CharacterRigBone.Load rejects any node whose attribute count isn't exactly 4 and returns null. The loop over "Rig/Joint" then adds that null straight into boneList, and the list goes into the CharacterRig constructor. So a joint without visible, or with some extra attribute, becomes a null bone. Anything that walks the bones probably trips on it. The count check is also the wrong test, because it has nothing to do with which attributes the parser actually reads.

I'll check for the required attributes by name instead: index, name and parent. visible becomes optional. Missing required data still returns null, but the caller now skips nulls rather than storing them. The rest of Load needs a look to be sure it reads visible in a way that copes with the attribute being absent. If anything maps parents by list position, dropping a bone could shift positions, so that is worth checking too. Tests should cover four cases: a joint without visible loads, an extra attribute is tolerated, a joint missing parent is excluded, and the rig holds no nulls.